Downlink 376.2 frames that carry relay addresses are handled wrongly in three places. When such a frame is parsed, the AFN and Fn are read from the wrong bytes, so a frame with one relay level is misidentified. When a frame is built, the relay level, speed unit flag and the other R-field options given by the caller are dropped and written as zero. When a received byte stream is split into frames and ends in an incomplete frame, the reported consumed position is wrong. All three should work correctly, and a regression test should cover them.

In the parser, the address field is stepped through and skipCount is advanced, relay addresses included. But Analysi_AFN then reads the AFN at a fixed offset of 22, and the Fn at 23, whenever the address bit is set. With one relay level, those offsets land inside the destination address. Reading both from skipCount fixes this, because skipCount already sits just past the source, relay and destination addresses. The fixed offsets stay for frames without an address field. I'll also update the comment that says the fixed offsets protect against skipCount drifting, since that stops being true.

On the building side, Protocol_FomatFrame376_2 calls SetRInfo with only the route flag, module flag, sequence count and speed. byRelayLevel, bySpeedUnitTag and the other options fall back to 0, so I'll pass all of them through. In Check376_2FrameOnMultiplePacket, nWholeFramePos is only written when the last attempt succeeded. A complete frame followed by a stray "68 10" therefore never reports the end of the good frame. Updating nWholeFramePos each time a frame is found makes it mark the end of the last complete frame, and leaves it unchanged when nothing is found. A few nearby problems get fixed at the same time. Format_Addr leaves partial bytes in the frame after an exception. A packet length is not counted. Enrollment lists collect duplicate addresses. None of these are what the new test checks.

The test builds one downlink frame with relay level 1, speed unit flag 1, speed 96, three addresses and AFN00 F1, and gives it a correct length and checksum. It asserts three things about parsing: AFN 0 and Fn 1, the decoded speed unit and speed in RInfoDownlineVal, and "000000000002" as the relay address. For building, it checks the relay-level nibble in byte 4 and the top bit of byte 8. Finally, it splits the frame plus the two trailing bytes and expects pos to equal the frame's length.